When reading a panel's hardware signature, the BR value stored in FirmaHardware comes back cut short: its last two characters are lost. The full BR value reported by the panel should be read, so that what is stored and compared reflects the actual hardware.

In the hardware-signature parsing, each field is pulled from the reply buffer temp with general_SmartLoop.byteToStr at a fixed offset and length. PROT is read at 14 for 8 bytes, ID at 26 for 10 bytes, BR at 39 for only 6 bytes, and L at 47 for 1 byte. The BR window therefore ends at 45, leaving bytes 45 and 46 unread before L begins. The layout suggests BR really occupies the whole 8-byte span from 39 up to L, so the stored value is truncated. I am widening the BR read to 8 bytes so it ends exactly where L starts. I am not shifting any offsets, because the other fields already line up.

One edge case needs a look. If any code compares FirmaHardware.BR against a stored 6-character value, that comparison probably needs the longer value too. The board-type check just below, which returns -1 on a mismatch, is worth rechecking as well. A test should read a panel from the simulator and check that the full 8-character BR value ends up in the saved configuration. It should also check that L is still read correctly from offset 47.